When I pick a project construction in the building dialog's component editor and press "Zuweisen", the editor window closes without any message. Übernehmen and OK then never store the construction on the component. The assignment should go through so that after OK the component points at the chosen project construction.

In the GebaeudeKatalogDialog handler for assigning a project construction, the order is: check EntwurfSchluessig, answer with FormularHuelle.Ungeloest if the check fails, otherwise set s.Bauteil.IdAufbau to id. It then builds its own BauteileditorErgebnisDaten(true, null, id, HaustechnikKommentare.NichtZerlegbar, false). The editor probably reads that hand-made result as a finished or aborted answer and closes the window, so there is no "Übernehmen" step. The component's choice then never reaches the project on OK.

Instead of adjusting the arguments of that result, I return Vorgemerkt(s), the helper that builds the answer from the state. The component then keeps the construction as noted and the editor stays open. I still need to check that Vorgemerkt matches what the editor expects for a project construction and not only for the catalogue case. The unschlüssig check and the IdAufbau assignment stay as they are.

A test should open the Hülle area and edit a wall. It selects the project construction (id 44) in BTE_LBL_AUFBAU and clicks Zuweisen, then Übernehmen, then OK. Afterwards Tab_Bauteil.ID_Aufbau for that component should be 44.